The shared test base makes each interaction test build its own main camera and player objects and repeat the walk-up-and-press-E steps by hand. A static pause flag can also carry over between tests. New tutorial and player tests need a clean, shared starting point and a short way to interact with an object.

Right now the reset in HostTest only clears Host and the local clock. Any test that needs a camera makes one itself; MenuTests, for example, builds its own "cam" tagged MainCamera. The upcoming tutorial tests also need a player tagged "Player". Pause.isPaused is static, so a test that pauses can leak that state into the next one. I'll reset it to false in the base reset, and create `cam` and `player` there as protected fields. The local camera in MenuTests then goes away so it doesn't shadow the field. Statics like BuildingDoor.unlocked need resetting as well, and that one is best cleared in its own Start.

Interaction is always the same steps. The camera enters the target's trigger, a little time passes, E is pressed, one frame runs, and the camera exits. I'll wrap that as a protected helper that takes a Component. Exiting at the end matters, because it lets a repeated Use of the same door or lever start from scratch. Tests should pin down that a second Use after unlocking or pulling the lever does nothing.